The data-entity tests repeat the same ceremony wherever they write to the test database. They open a DataContext, make a change, call SubmitChanges and dispose it, and several test classes each build their own throwaway User by hand. That repetition hides what each test is actually checking, and a forgotten SubmitChanges would silently turn a write into a no-op. I want the tests to state only the change they save and the assertions they read back. Creating a sample user should read the same way across the test classes.

In ChangeTrackingTests every write step is a using block around database.Open() that mutates the context and ends with db.SubmitChanges(). The class also has a private NewUser(name) helper that builds a User with an example.org email and password "p". The association test class writes a User inline with the same fields, and the new JobTests class I'm adding will need the same users and save-then-reread pattern many times over. Most of the code in these tests is scaffolding, and the scaffolding differs a little from file to file.

The write-and-submit pattern belongs on TestDatabase itself, since it already owns Open(). I'll add a Save method that takes an Action<DataContext>, opens a fresh context, runs the action, submits and disposes. I'll move NewUser there as a public static too, and test files can bring it in with using static TestDatabase so call sites stay as NewUser("ann"). An alternative is a shared base class for the test classes, but that ties every test class to inheritance just to reach a helper. Putting the helper on the fixture they already instantiate is simpler. The password becomes "secret" instead of "p". Nothing asserts on the password here, so that shouldn't matter.

The reads stay as explicit using (var db = database.Open()) blocks. Those steps assert against a fresh context and must not submit. Folding them into Save would add a pointless SubmitChanges, and it would blur the point of these tests: changes survive into a new context. The second step of the association test reads and asserts, then mutates game.Rank and role.Server.Name. That fits Save because it really does end in a submit. In the move-child test I'll keep a reference to the "work" group directly rather than using ann.FriendGroups.First(). The intent is clearer, and it doesn't depend on the order of the EntitySet. I'll also inline bob, since nothing else refers to him.

There are a couple of edge cases in the lambdas. An expression lambda like db => db.GetTable<SysOrg>().Single().Org = null has an assignment expression as its body. It's valid as an Action body because the return value is discarded, so one-liners work without braces. Each Save still gets its own context, so the snapshot-on-first-PropertyChanging behaviour that the class comment describes is exercised exactly as before. No context is shared between the write and the read-back.

The tests themselves don't change what they pin down. A moved Friendship keeps its new group and note. A FriendGroup added through the parent's collection is saved. Nulling SysOrg.Org removes the row. Game rank and server name updates persist. After this, each of those should still pass unchanged in substance. The JobTests class then uses the same helpers to cover members and friends end to end.